Parameter values are currently stored in the XML as raw markup and read back as raw markup. A value that contains characters such as "<", ">" or "&" can break the document or come back altered. Values should be written and read as plain text, so any string survives the round trip unchanged.

Today the read path takes each key's node and copies node.InnerXml into the parameter dictionary. The write path assigns the value to _node.InnerXml after xmlCleanRegEx strips some characters, or assigns it directly when the string is null or empty. Because InnerXml is parsed as markup, a value like "a<b" or "x & y" either throws during parsing or turns into child elements. On the way back, an escaped entity comes out still encoded. The regex cleaning probably only removes characters that are invalid in XML, so it does not fix this. Escaping by hand before assigning is possible, but InnerText already escapes on write and unescapes on read.

So I switch both sides to InnerText and keep the regex cleaning on write. Files already saved with markup or entities inside values will now be read as decoded text. That is probably what was intended anyway, but it still needs a look. A test should save values containing "<", "&" and quotes, load them back, and check they match exactly. It should also cover an empty value.